The polyline and line wrappers in MIROZO.OpenNURBS cast every native call result explicitly before storing it, such as `(bool)` on `ON_Polyline_IsValid` and `(int)` on `ON_Polyline_PointCount`. These casts appear to do nothing. They add noise to a lot of very repetitive code, and they hide the real types the native layer returns. Worse, a real type mismatch could slip through without the compiler noticing. The wrappers should read plainly and let the compiler check each return type directly. Callers must see exactly the same behaviour and results as today.

Each wrapper method on OnPolyline follows the same pattern. It may check for a null `ptr` and throw a `ConstException`. Then it calls the matching `Module1.ON_Polyline_*` function, casts the result to `bool` or `int`, stores it in `rc` and returns it. The methods involved are CreateInscribedPolygon, CreateCircumscribedPolygon, CreateStarPolygon, both IsValid overloads, both Clean overloads, PointCount, SegmentCount and both IsClosed overloads. The OnLine wrappers use the same pattern for IsValid, Create, GetBoundingBox, GetTightBoundingBox, InPlane and IsFartherThan.

The casts are probably redundant. The `Module1` entry points most likely already return `bool` and `int`. An explicit cast on a value of that type compiles but adds nothing. The harm is that an explicit cast is stronger than the assignment needs. Suppose one of these functions were declared with a numeric or other type. `(int)` would quietly narrow or reinterpret a wider numeric result. `(bool)` would at least compile only where an explicit conversion exists. In either case the cast suppresses the check I actually want from the compiler, so it hides the type instead of stating it.

I will drop the casts and assign the call result straight to the typed `rc` local. I also considered two other options. One is to drop `rc` as well and return the call directly. That is a wider edit across a very uniform body of code. It gains little, and it would make these methods differ from neighbours that still need a local. The other is to change the `Module1` signatures themselves. That is not what is wanted here. The declared native types should stay as they are and simply be trusted.

The compiler is the real check for this change. For `bool rc = Module1.X(...)` to compile, the function must return `bool` or something implicitly convertible to it. For the `int` locals, an implicit conversion is allowed only from narrower integer types, which would widen without loss. If some entry point turns out to return a different type, the build will fail right there. That tells me exactly which native binding needs attention, and I would deal with it on its own rather than put the cast back. The null-pointer guards and the `ConstException` messages stay untouched. The default tolerance of 0.0 passed by the no-argument IsValid and IsClosed overloads and by `Clean()` also stays as it is.

The same cleanup has to go into the OnLine wrappers, so both classes read the same way. That includes the overloads that pass `(ON_Xform *) 0` or an optional `xformPtr` to `ON_Line_GetTightBoundingBox`, and the two `IsFartherThan` overloads that take a line or a point. Other wrapper classes in the namespace probably use the same cast-on-return habit. They still need a look, but that can follow separately.

For tests, the first requirement is a clean build. Beyond that, I want behaviour pinned so nothing shifts. A closed polyline built with CreateInscribedPolygon should report the expected PointCount and SegmentCount. It should return true from IsClosed and IsValid with and without a tolerance. Clean on an already clean polyline should return the same count it did before. For lines, Create followed by IsValid, GetBoundingBox and IsFartherThan on a known point should give the same true and false answers as the current code.